When a single attempt times out, the interactive HTTP client gives up straight away instead of retrying. A slow attempt should be retried like other transient failures, except when retries are disabled for the request. Today one slow response fails the whole request.

Right now the retry predicate, ShouldRetryAsync, returns false when DisableRetry is set. Otherwise it retries only on an HttpRequestException or on a transient status code. The builder's ShouldHandle covers the same status codes, HttpRequestException and TimeoutException. But when the per-attempt timeout fires, Polly raises TimeoutRejectedException, and neither path handles it. The attempt fails with no retry. I'll add TimeoutRejectedException to both places and leave ShouldRetryAsync's DisableRetry check first, so it still wins. I'll also update the doc comment to say an attempt's timeout is always retried.

The existing test, Interactive_takes_timeouts_from_the_request, expects one attempt in both cases. It should become attemptKey-dependent: three attempts when attemptKey is true, and still one when it is false. It also has to keep checking that the whole call ends in TimeoutRejectedException in under 5 seconds, so retries must not stretch past the overall bound.